The COM parameter wrapper in the Core namespace reports Nothing for DefaultValue, Description and Name, so COM clients never see the framework parameter's real details. Disposing it also does nothing. It should expose the wrapped parameter's values and release it cleanly on Dispose.

Today the adapter implements IParameter, but all three read-only properties return Nothing. Both Dispose overloads are empty bodies, and the public one is kept only so the Implements clause compiles. The class already holds a framework parameter in m_Parameter and has a disposedValue field. So the fix is to delegate DefaultValue, Description and Name straight to m_Parameter, the same way the Table wrapper now forwards to m_Object. There is no reason to copy the values at construction, because forwarding keeps them current.

For disposal I follow the standard pattern. The public Dispose calls Dispose(True) and suppresses finalization. The protected overload clears m_Parameter once, guarded by disposedValue and disposing. It must not dispose the framework parameter itself, because that object belongs to its plug-in. A test should check that the three properties match the wrapped parameter and that disposing twice does not throw. Reading a property after Dispose will fail on Nothing; whether that needs an ObjectDisposedException still needs a look.